In the data-collection method of DataCollectionManager, the account name read from PlayerPrefs is held in a local called `temp`. Only a Chinese comment explains what it stores. A reader of the CREATE_ROLE, DIS_CONNECT and RESOURCE_LOAD branches cannot tell what is passed to `U3DCustomEvent`. The local should be renamed so its purpose is clear at every use site, and behaviour should not change.

The method returns early unless `Config.bNeedDataCollect` is set. After that check it declares a string initialised to empty and overwrites it with `PlayerPrefs.GetString("UserName")`. The inline comment says that call returns an empty string when the key was never stored. The value is then passed as the third argument to `SnailPluginsUtils.getInstance.U3DCustomEvent` in three branches, with event codes "1", "3" and "4". The only problem is the name `temp`. It says nothing about the value, and the Chinese comment on the declaration is the only hint that it holds the account name.

I'm renaming the local to `userName`, which matches the PlayerPrefs key it comes from. I'm keeping the existing comments and the separate declaration and assignment so the change stays a pure rename. I could fold the declaration into the `GetString` call, or drop the redundant `string.Empty` initialiser. Both would touch more lines than the readability fix needs, so I'm leaving them for now.

The variable is local to this method, so nothing outside it is affected. Every branch that reads it has to move to the new name, and the rename only compiles if no use of `temp` is left in the method. I'll check the rest of the method body for any. Behaviour is unchanged, including the empty-string case. A test, if there is one, would only need to confirm that each custom event still receives the stored user name, or an empty string when none was saved.